Under a constant inflow ("costante"), the trench result table records each row's time in minutes where the table expects seconds. A row that should read 300 s reads 5. The constant-inflow branch should store times in seconds, as the "Legge" (Chicago hyetograph) branch already does, so that the time column is correct and consistent.

The result-writing routine takes `t`, which its doc comment calls "ora in secondi". The "Legge" branch treats it as minutes: it calls `bacino.ietogrammaChicago(t / 60)`, and in the sibling basin routine it passes `t*60` to `csiAfflussoDeflusso.add`. The "costante" branch passes `t` to `add` without converting it. So constant-inflow rows are off by a factor of 60. The simplest fix, which keeps every caller's convention unchanged, is to treat `t` as minutes, pass `t * 60` in the constant branch, and correct the comment to "tempo in minuti". Converting at the callers instead would disturb the Legge path, which is already right.

The same bug is probably in other routines that share this structure. The basin writer and `storeResult` have the same unconverted constant branch and need the same fix. The test should run a short simulation under constant inflow and check that the `t` values come out in seconds and the `tm` values in minutes. Examples are rows at 300, 600, 900 and 1200 s for results every 5 minutes over 20 minutes.